When the server's player state carries tournament data for several competitions, every entry is applied to the one active tournament. Its score, timer and leaderboard id get overwritten by unrelated competitions, such as a challenge. Only the active tournament's own entry should update it, so players see correct standings.

In the tournament service, the handler for server responses loops over `response.PlayerState.TournamentsData`. For each entry it asynchronously fetches the active competition. It skips only when that competition is null or not a tournament. So every entry overwrites the same competition's timer, leaderboard id and score, and the last one wins. The fix is to also skip when `competition.Id` differs from the entry's `tournamentId`. That id is already copied to a local before the callback, so it is safe to compare inside it. Matching inside the existing `Done` guard keeps the current flow and avoids restructuring the loop. I also update the comment that describes the old overwrite behaviour.

The test extends the existing competition-points scenario. After the player has 15 points in the active tournament, the fake server switches `CompetitionType` to "Challenge" and the player wins and claims again. The test waits until the client's latest player image reports "challenge-1" as the first tournament entry. It then asserts that `CurrentPlayerScore` is still 15 and that `LeaderboardId` is still "leaderboard-tournament-1".